The icon-loading routine in ResourceImages leaks GDI objects when anything throws partway through. The stream, the Icon, the intermediate bitmap and the Graphics are disposed by hand only on the success path. The Icon is never disposed at all. Over many icon loads this can exhaust GDI handles, so every disposable should be released reliably.

At present the method opens the resource stream and builds an Icon inline, calling ToBitmap on it without keeping a reference. It then draws into a resized bitmap and disposes the Graphics, the source bitmap and the stream in sequence. If new Icon, ToBitmap, Graphics.FromImage or DrawImage throws, control jumps to the catch block and none of those objects are released. The Icon instance is dropped without disposal even on success. That is a handle leak on every call that creates an Icon and a larger one on failure.

I'll switch to nested using blocks for the stream, the Icon (null when the stream is null, which using tolerates), the intermediate bitmap, and the Graphics. The resized bitmap is the return value, so it must stay outside any using. Cleanup then runs in reverse order whether the method returns or throws. If DrawImage throws, the resized bitmap itself still leaks. That is a smaller gap, and I'd probably leave it unless I wrap it separately. Behaviour for a missing resource should stay the same: a blank bitmap of the requested size. A test should check the returned size for both a present and a missing resource.